The Competence and Contact endpoints have no coverage in the backend host tests. Nothing checks that competences can be filtered, fetched, listed as active, searched and saved, or that their training details come back. Contacts are also unchecked, including their images. Uploading a contact image cannot be tested at all today, because the test host can only post JSON bodies. I want these endpoints exercised end to end against the seeded data, including a real multipart image upload and the case of a non-multipart post, so that regressions in these controllers show up.

The test host's Send method sends a GET when there is no body. Otherwise it serializes whatever it is given with JsonConvert and wraps the result in a StringContent typed as application/json. That covers every controller tested so far. It does not cover Contact/PostFileFromCO, which reads a multipart form with a file part. Handing it a MultipartFormDataContent today would JSON-serialize the content object itself, which is meaningless. So before I can test image uploads, the helper has to let an HttpContent through untouched.

I could add a separate SendMultipart helper, but that would duplicate the header loop, the token handling and the response reading. A TryCast to HttpContent at the one place where the content is built is smaller. It also keeps a single entry point, and anything that is not HttpContent still goes out as JSON exactly as before. I'll update the doc comment to say so. Host.Json probably forwards its body to Send, so it gets the same behaviour. I'll still post the non-multipart case through Json with a plain anonymous object, to check that a JSON body to the upload endpoint yields a null result rather than an error.

The competence tests rely on seeded data: competence 2 with short description WGH and description Weighing, active competences whose first two in order are PIP and WGH, and a search for "weigh" that finds only id 2. Saving goes through Submit with the empty entity as both Entity and OriginalEntity. The returned OriginalEntity should be null, and fetching the new id should give back the short description I set. For trainings, competence 2 should list 60 and 61. Details for training 60 version 1 should be a single row with sample type 10 and counter 2. The all-trainings details should name only training 60. If the seed data does not match these values, I need to look at it rather than bend the assertions.

For contacts, GetFull for id 1 should return Ann Smith. A submitted new contact should be findable through an OData filter on its name. GetDocument/1 should report ann.png. The upload sends the bytes 1, 2, 3 as image/png under the part name "file". Reading the document back by the returned Id should give the base64 of those bytes. That ties the upload and the read together, rather than trusting the upload's response alone.

One controller file also needs its JsonSerializerSettings pinned to the RnD.Common.Serialization type through an import alias. This is probably because another imported namespace brings in a class of the same name and makes the reference ambiguous. I should confirm the controllers under test compile and behave with that alias in place. The tests themselves should pin down that the helper change leaves the existing JSON posts unchanged.